In dialogue, a word wrapped in "[b] … [/b]" does not come out bold: no bold tags reach the text box, so the letters are typed at the wrong position. Also, after a question is shown, the UI does not report a question popup as open. Both should work.

In the word handler, "[i]" writes its tag pair into the text box, but "[b]" writes nothing. It still sets isBold and advances m_tagIndex by 3, so later letters are inserted at an offset that assumes a "<b>" is there when it is not. The simplest fix is to mirror "[i]": append "<b></b>" when no italic pair is open. When isItalized is set, I insert the pair at m_tagIndex + m_currentLetterIndex instead, so the bold pair sits inside the open italic pair and the tags nest properly. I still need to check that "[/b]" moves the offset past "</b>" the way "[/i]" does for its closing tag. The ending scroller has the same gap and needs the same markup.

Separately, after the question prefab is instantiated and initialised, I keep a reference to it in m_VNQuestionCanvas. isQuestionPopupExisting probably checks that field, so today it reports no popup.

Tests should check the exact typed text, such as "The door <b>closes </b>behind her. ", and that the popup check is true while a question is up.